The Stage class is full of throwaway local copies that only alias a value already in scope. The tutorial-level check copies current_Level into a temporary before comparing it against 101, 102 and 103. Every enemy spawn coroutine copies enemymode into a temporary before testing it and passing it to SendMessage. One enemy count loop also caches the array length in a variable. These aliases make the code harder to read and to search. Remove them with no change in behaviour.

In the level-completion check, once current_Level is above 100 the code assigns it to tmpNum and branches on tmpNum being 101, 102 or 103. Nothing writes to current_Level between that assignment and the comparisons, so comparing current_Level directly gives the same result. The spawn coroutines work the same way. Each one bumps Spawn_num, except the fifth one, which has no increment in the lines I have. Each then copies enemymode into tmpmode, tests it against "SpawnEnemy_Gift" and passes it to SendMessage. The gift branch sends a fixed Vector2(1, 0.6f) and sets no spawn position. The other branch sends setEnemySpawnPos and then the mode with that slot's enemyNum and enemySpeed. enemymode is a coroutine parameter, so it cannot change mid-run even across the yields, and the copy adds nothing. In the EnemyInScene count loop, v holds array.Length, and array is not reassigned inside the loop, so testing g < array.Length directly is equivalent.

I am not pulling the duplicated spawn bodies into a shared helper, even though they differ only by slot index. Doing that would change structure, and I want this to be a pure rename-in-place. The existing comments stay. Behaviour has to stay identical: the same SendMessage targets, vectors, slot indices and flag toggles. A test or play-through should confirm that tutorial levels 101–103 still open their tutorial info, and that gift and indexed enemy spawns still fire with the same arguments.